The employee daily time reader in the PR v2 attachments currently returns rows from vPREmployeeDailyTime for every company in the database, whichever companies the integration is configured for. This pulls unrelated companies' time records into the cache, wastes work, and is inconsistent with what users expect from company configuration. The reader should return only rows whose PRCo is one of the configured companies. This should hold whether or not the view has the Employee Portal columns. It should match how the other PR v2 readers (leave codes, employee leaves, leave batches and leave batch entries) are being restricted.

Today the reader chooses between QUERY_WITH_EMPLOYEE_PORTAL and QUERY_NO_EMPLOYEE_PORTAL based on the columns the view exposes. Neither query has a WHERE clause. The call to QueryForJObjectWithCustomFields passes no parameters, and the comment openly says every company is returned. The companies the user configured are already available in companyConfigSquashed.Companies, but nothing here uses them. That is the whole cause.

I'll add a WHERE [PRCo] IN (@PRCo_List) to both query strings so whichever variant is picked filters the same way. I'll map companyConfigSquashed.Companies into a list of DbConnectionExtensions.InClauseValue and pass it as @PRCo_List. I'm using that wrapper rather than splicing company numbers into the SQL text because the neighbouring leave readers get the same treatment in this same piece of work. The helper presumably expands the list into individual parameters. Filtering after the fact in C# would be simpler to write, but it would still read the whole view. This needs the System.Linq import for Select/ToList, and the stale comment must be replaced.

One edge case is an empty company list. Depending on how the helper expands it, IN () may be a SQL syntax error or return nothing, and that still needs a look. Either way no rows should come back rather than all of them. A test should pin down three things. Rows from unconfigured companies are excluded under both query variants. Configured companies still come through completely. Duplicate company entries don't break the query.